The layered window's GDI bitmap is never freed when the layered surface is rebuilt or the window is disposed, so the GDI handle count grows with every rebuild. It should stay flat so long sessions don't run out of GDI resources.

Both the dispose path and the path that rebuilds the layered surface before calling InitLayered do the same cleanup. They call SelectObject(_layeredBmpHdc, _layeredBmpHobj), ignore its return value, and then call DeleteObject on _layeredBmpHobj. Judging by how it is restored, _layeredBmpHobj probably holds the object that was in the memory DC before our bitmap was selected in, most likely the DC's default stock bitmap. I still need to confirm that in InitLayered. If so, the restore hands back our own HBITMAP as its return value, and the code throws it away. It then deletes the default object, which does nothing for a stock object, and our bitmap leaks on every cycle.

The fix is to delete whatever SelectObject returns, since that is the bitmap we created. I could keep the created HBITMAP in its own field instead, but that adds state for no gain, so I'll use the return value at both sites. I also need to check whether that HBITMAP is tied to _renderBmp, for example through GetHbitmap, so that it is not freed twice. A test should repeat the rebuild many times and assert that the process's GDI object count stays stable, and should do the same across create and dispose.